The iTunes repair code sets ErrorCode from bare negative integers such as -8, -2 and -3. This makes failures hard to read and easy to get inconsistent across files. Each failure, such as a missing download URL, a failed download or a failed decompression, should report a named, consistent code.

In this file the download routine has two failure paths. It returns false with ErrorCode = -8 when itunesurl is null or empty. It also returns false with -2 when fetching the repair packet fails. Both log ErrorText at LogLevel.Info. The iTunes download and decompress paths elsewhere use the same literals, -2 for a failed download and -3 for a failed decompression. Nothing ties these numbers to a meaning, so a caller matching on them has to guess.

I'm assigning from the RepairiTunesErrorCode enum with an int cast: iTunesDownUrlError for the empty URL and DownloadedFailed for the failed download. I keep ErrorCode as an int and don't retype the property, so existing consumers still compile. I have to confirm that each enum member's value equals the old literal: -8 for iTunesDownUrlError, -2 for DownloadedFailed and -3 for DecompressFailed. Otherwise callers comparing against raw numbers will break. A test should check that an empty URL yields the URL-error code and a failed download yields the download-failed code, both equal to the previous values.